Every script that talks to the game manager or the audio manager spells out the full generic singleton form, such as MonoSingleton<GameManager>.instance. In the spawner this turns the spawn-delay formulas into very long, hard-to-read lines. I want these call sites to reach the shared managers through the manager's own type name. That covers the spawner, score text, game reset, person data, song changer and text animations. Gameplay must not change: spawning, score display, reset on scene reload, attribute rolls, music switching and the missed-line sound should all work exactly as before.

Right now the spawner reads every tuning value through MonoSingleton<GameManager>.instance. That covers spawnFrequencyMin, spawnFrequencyMax, the two level-interval values, spawnFrequencyMaxLowest, spawnRadius, Score and GameIsPlaying. In Update, one Mathf.Lerp call and the Debug.Log beside it each repeat that prefix four times. The arithmetic is simple: the minimum grows with Score times spawnFrequencyMinLevelInterval and is clamped at zero with Mathf.Max. The maximum is floored at spawnFrequencyMaxLowest, and rand cubed biases the delay toward the minimum. The clutter is the only problem. Nothing is numerically wrong.

GameManager probably derives from MonoSingleton<GameManager>. If so, C# lets the inherited static instance be reached through the derived name, so GameManager.instance refers to the same static member. I still want to check the GameManager and AudioManager class declarations before relying on that. If either one does not inherit the singleton base, the shorter form will not compile. One alternative is to cache the instance in a local variable at the top of Update. That would shorten only this one method and leave every other script in the old style. Adding a separate accessor to each manager would be a new surface for no gain. A straight rename of the access expression is mechanical, easy to review, and consistent across the project.

Because the same static member is used either way, the lazy creation and lookup logic inside the singleton base still runs on first access, and call order is unchanged. The formulas keep the same operands and the same clamping, so spawnFrequency comes out identical for a given Score and rand. ResetGameManager's Awake still checks instantiated before calling Pregame, so reset on reload behaves the same. The same edit has to reach ScoreText's Update, PersonData's attribute loop, SongChanger's Confidence comparison and TextAnims' PlayClip call on the audio manager. It is worth searching the whole project for any remaining MonoSingleton< uses so the style does not end up mixed.

There is little logic to test. The main check is that the project compiles. After that, a play session should show spawning pausing while GameIsPlaying is false, spawn delays still shrinking as Score rises, and the spawn point still sitting at spawnRadius from the center. The score text should still floor the value, and the missed clip should still play once. A scene reload should still call Pregame only when the manager already exists.